When the player shuffles the ball all the way to either side of the lane and bowls, the throw should still roll straight down the lane and be scored as a normal first ball, with the game back in Hold. Today nothing checks the edges, and the test lane is too narrow for them.

The shared test scene builds the lane bed with a half-width of 60 (the LaneHalfWidth constant in Scenes). The player can shuffle out to an x of 75, and the ball has a radius of 10. So at either extreme the ball sits partly or wholly past the bed. A throw from there probably drops off the lane instead of rolling to the pins, so no frame gets scored. That is a gap in the fixture, not in the game. I'll widen LaneHalfWidth to 90, which covers 75 plus 10, and note the reason beside it rather than clamp the shuffle range. I should also look at the split power-up swipe test, whose end point may need adjusting once the lane is wider.

The new test runs both directions, from screen x 1000 to 10 and from 10 to 1000. It calls Restart before each run and drags in steps of at most 30 so the shuffle tracks the finger. It then pins down three things. The Player's absolute x is 75 to one decimal place. Bowling logs "SetScore 0 frame 1: Continue", meaning the ball reached the end and was scored. The state returns to Hold.